Several snooker turn-handling problems need fixing. The points sent with a new turn are reversed: 4 at the start of a game and 0 after a foul, when it should be the other way round. The AI's cue is never recorded, so the cue-based attribute bonuses for the AI's turns are wrong. A leftover time bonus from the previous player can carry over to a player with no cue. Handing the shot back after a timeout still puts the balls back where they were. In the six-red setup, the unused reds are only half moved off the table. Each case should behave as described.

Most of this is in the turn logic. When a new turn message is built, `DeltaScore` is set to 4 when `isStartGame` is true and 0 otherwise. That is backwards: the opening turn should carry no score change, and the 4 belongs to the foul case. I swap the two values and leave the surrounding turn-time logic alone.

The cue bookkeeping has two gaps. When the shot is recorded, `lastUseCueId[0]` is filled from the human's role data, but when `isAI` is true nothing is written. `lastUseCueId[1]` therefore stays at whatever it was, probably -1, and the AI never gets its cue bonuses. I add an else branch that takes the value from `netWorkRoledata.userbase.UsingCue`; whether that is the right source for the AI's role still needs a look. The second gap is in `CalculateAtrribute`. `timeAddition` is only assigned inside the branch where `lastUseCueId[currentTurnPlayerIndex] != -1`. For a player without a cue, the previous player's value survives and flows into the turn time of 30 plus `timeAddition`. Resetting it to zero before that branch is the simplest fix and matches how `traceAddition` is always recomputed.

In `ReqGiveShotHandler`, the turn, reds and target return to their pre-shot values, and the loop also copies `lastBallPos` back into `ballPos` every time. After a timeout, `lastIsTimeOut` is set so the unmoved positions are not resent. Restoring them makes no sense either, because the balls did not move and `lastBallPos` may be older than the current layout. I fold `!lastIsTimeOut` into the loop condition rather than adding a separate if, so the loop is skipped in that case. The doc comment and the note near `lastIsTimeOut` need updating to say positions are both restored and resent only when the foul was not a timeout.

The six-red setup loops i from 7 to 15, marks those balls as in the hole and sends them to 10000. As written, it sets only `ballPos[i*2]` and only `lastBallPos[i*2+1]`. Each array ends up with one coordinate moved and the other left on the table. A later restore from `lastBallPos` would bring half-placed reds back. I set both coordinates in both arrays.

Tests should check several things. The opening turn should report a delta of 0 and a post-foul turn 4. After an AI shot, `lastUseCueId[1]` should hold the network role's cue. A player with no cue, following one with a time bonus, should get a 30-second turn. Giving the shot back after a timeout should leave `ballPos` unchanged, while after a normal foul it should match `lastBallPos`. In six-red mode, both coordinates of reds 7 to 15 should be 10000 in both arrays.